The result page code refers to enum members and collection accessors that no longer match the shared project-info types it uses. Names such as the graph data-set kinds, the view presentation modes, the output and synthetic parameter types, the navigation state, the dirty flag and the parameter-list indexing do not line up with what those types now expose. As a result, the result view does not build against the current library. The result page should build again and keep its existing behaviour. Every reference should resolve to the member that means the same thing today.

The result view code filters parameters, switches between table and graph layouts, and picks a data set for each graph. It does all of this by comparing against enum members of the shared types. The code I have tests nmOutTaskParamType.cOutNone, nmFileParamType.cFileCriteria and nmSyntheticTaskParamType.Unknown. It uses nmGraphDataSetType values Pareto, ObjImpr and Unknown, RestCurVisPresentation values Table, GridAndGraph and Graph, nmNvgState.cmsViewResultPage and nmProjInfoCls.DirtyFlags.View. It also indexes OutParams and SyntheticParams with brackets. The shared types now name these differently, so none of it resolves. The fix is to point each reference at the member that now carries the same meaning.

The mapping follows meaning, not spelling. The "skip this parameter" checks become Uncontrolled for both output and synthetic task params. The criteria-only filter on file params becomes nmFileParamType.Out. The graph data sets become ParetoSet, ObjectiveImprovement and Undefined. The three presentation modes become rcvpTable, rcvpTableGraph and rcvpGraph. The "view changed" dirty bit becomes DirtyFlags.GUI. The navigation state that arms SetNotUpdatePlot is probably ncsModelPoint, and I want to confirm in the navigation code that this is the state in which the result page is activated. The two collections are read through Item(iOrder), which is probably the accessor they expose now in place of an indexer.

I considered adding aliases or extension members on the library side so that the old names keep compiling. I decided against it. The enums are shared across modules, and parallel names would leave two spellings of each concept in circulation and make later mismatches easier. Renaming the references keeps one vocabulary. Other modules in the same project, such as the status panel with its lock types and ConnectionStatusTypes, the tab selection and the toolbar code, need the same treatment so that everything builds together.

The risky spots are where a name changes more than cosmetically. In GraphDataSetTypePatch, Undefined must still mean "no choice made". It should fall back first to SelectedDataSetType and then to History, in that order. In the graph-settings fill, the guard that turns a Pareto-set graph into objective improvement when tabPareto is not in tabMain must still test the same condition. The view-type switches must keep each case in its layout. Table hides graphUnion and splitterViewMode. The table-graph mode sizes graphUnion from _splitterViewModePositionPercentage. Graph hides the grid. In the code that stores the current grid and graph, rcvpGraph must still leave oCurrentGrid null, and rcvpTable must still leave oCurrentGraph null.

The early return in the graph update also needs care. It must still bail out only for rcvpTable. In bFullUpdate, all three data sets must still be cleared. The parameter loops must keep the null check on ElemFromID and keep appending synthetic params after the output params. Any cast or ordering slip there would reorder or drop items in oValidItemsList.

For tests, I want a few things pinned down. Building the results module against the current library should succeed. Each presentation mode should set the same visibility and current-grid/current-graph pair as before. GraphDataSetTypePatch should return History when both the argument and the selection are Undefined. A Pareto-set graph with the Pareto tab removed should switch to ObjectiveImprovement. The valid-items list for a task with a mix of uncontrolled and controlled params should contain only the controlled output params whose file type is Out, followed by the synthetic params that are not uncontrolled.